Several reports give wrong results. The "who is inside right now" lists for vehicles, pedestrians, residents and workers leave out anyone who has come in but not yet left, which is exactly who should appear. The exit matched to an entry is not reliably the next one, so times can be wrong. The list of residents or workers with no attendance records mixes up the two groups. One attendance report mixes residents with workers. The messages (recados) report ignores its start date. Please make these reports return what their names and date ranges promise.

Every movement report pairs an entry (atributos = 1) with its exit. It does this with a left join to the same table, whose key comes from a subquery: the first id greater than the entry's id with atributos = 2 for the same vehicle, pedestrian or person. That pattern appears for registros, registrosp and asiste, the last filtered by tipop 1 for residents and 2 for workers. The subquery has `limit 1` but no `order by`, so PostgreSQL may return any qualifying row, not the next exit. It often works by luck of physical order, but after updates or vacuum it can pick a later exit. I'll add `order by` on the id column to each of these subqueries so "next" really means the smallest later id. I could use `min(...)` instead, but adding the ordering keeps every query the same shape and is easy to check by eye.

The "inside at fi" variants have a second problem. They filter on `rt.fecha >= fi` in the where clause. When there is no exit yet, the left join leaves rt null, that comparison is null, and the row is dropped. In effect the left join becomes an inner join. So the people and vehicles still inside are exactly the ones missing from the list. I'll change the condition to accept either an exit at or after fi or a null rt.fecha. I considered moving the date test into the join, but the join is on the id that the subquery picks, so the where clause is the natural place. I need the same fix in all four inside queries: vehicles, pedestrians, residents and workers. The other class with ltVisitaVadentro has the same two vehicle and pedestrian queries and needs the same edit, including its doc comment.

The lists of people with no attendance records left join asiste on idpersona alone and count matches. asiste holds both residents and workers, told apart by tipop. So a resident whose id matches a worker id with attendance records is treated as having attendance and is left out, and the same happens the other way. Adding `a.tipop = 1` to the resident join and `a.tipop = 2` to the worker join fixes it. The condition goes in the on clause rather than the where clause, so that people with no rows still survive the left join and get a count of zero.

The report built on sbaset() that starts at fi has no tipop filter, so it returns rows for both groups. Its ordering by p.idcasa and r.passw suggests it is meant for one group, probably workers. I'll check what sbaset joins to confirm that, then restrict it with `r.tipop = 2` in both classes that build it.

The recados report compares `r.fi <= fi`, which takes everything that started before the range opens. The intent is clearly a range, so it becomes `r.fi >= fi`, with the `r.ff <= ff` bound unchanged. The lower time stays at 01:00:00 as it is today.

Tests should pin down several things. A vehicle with an entry and no exit shows in the inside-at-fi list. With two exits after one entry, the earlier one is chosen even if the later one has a lower physical position. A resident whose id coincides with a worker that has attendance still appears among residents with no records. The fi-based attendance report returns only worker rows. A recado starting before fi is excluded from its report.